Enum lookup files beside a recording, or beside the library itself, are only found on Windows. The paths are built with a hard-coded backslash, so on Linux or macOS the folder-level enum.ini files are never loaded and signals come back without enum text. Lookup should work on every platform.

The loader in EnumFile tries several candidates in turn. One is the file's name without its extension, with ".enum.ini" added. The others are an enum.ini in the recording's directory, a GUID-named enum.ini in that same directory, and an enum.ini next to the assembly, found through its CodeBase. The last three join directory and file name by adding a literal "\". On non-Windows systems that backslash is just part of a file name, so the lookup asks for something like "dir\enum.ini" inside the parent folder. The load fails and quietly falls through to null. The fix is to build each path with Path.Combine, which uses the right separator and also copes with a directory string that already ends in one. The order of the fallbacks stays as it is.

One edge case needs a look. Path.GetDirectoryName may return an empty string for a bare file name. Path.Combine then gives plain "enum.ini", which resolves against the current working directory. The old string concatenation gave "\enum.ini" instead, so this is a small behaviour change that is probably fine. A test should write enum.ini into the recording's folder, make the earlier candidate file skipped, and check that a signal resolves its enum text from the folder-level file.